The V-Box service returned for a user's gestionale carries the addresses exactly as they come from the client's licence data. It ignores any V-Box address configured in the application settings. Callers such as the wizard's VPN check should get a service whose addresses reflect those settings, so they reach the configured V-Box.

The method in the user-management code finds the client for the gestionale. It takes the first CServizioVBOX among the services of its licenze_gestionali and returns it as datoAggiuntivo of an Ok result, or nessunRisultato when none is found. The object is handed back untouched, so ip_db and any other address come only from the licence data. The new settings-based V-Box address (the IpServerVBox setting used by GetIndirizzoVBox) reaches consumers like CWizStepVerificaVPN only through WaitForVpnAsync, which passes the service's ip_db to GetIndirizzoVBox.

I route the found service through CUtility.GetServizioVBoxDaImpostazioni before wrapping it. That way every caller of this method sees the configured addresses. The alternative is to patch each consumer, and that would scatter the override. I still need to check that the helper copies the service rather than mutating the cached client's object, and that it keeps licence values when no setting exists. The null path is unchanged. A test should check that a configured address overrides ip_db, and that the licence value survives when the setting is empty.